The positions panel code is cluttered with explicit casts on values whose types already expose the members being used. Position rows get cast to TradeItem, TradePosition or BasePosition before reading the instrument, account, symbol name, group id or quantity. Stop-loss and take-profit orders get cast before GetQuantity, and toolbar buttons get cast to Control before their Text is set. The casts make the menu and button logic hard to read and can hide type mismatches. Remove them while keeping every menu title, enable state, grouping result and close action exactly as it is today.

In the context-menu code, every use of point.Position or info.Position goes through a TradeItem cast first. That covers passing Instrument to CheckInstrumentAccess for the close-all-by-symbol and reverse-all-by-symbol items, building the " in account …" suffix with GetAccount, and composing the reverse text from GetSymbolName. It also covers HasGroupId and GetGroupId when collecting listGroupBy. The stop-loss and take-profit checks cast the result of GetStopLossOrder and GetTakeProfitOrder to TradeItem only to call GetQuantity, even though the same values are passed uncast to CheckOrderModify. Neighbouring code repeats this pattern with TradePosition for row positions, BasePosition for GetPosAmount and DataCache, and Control for button text.

These casts appear to be redundant. The members being called are probably reachable from the static type already: the Position property, the order getters and the button fields. If so, each cast only adds noise, plus a runtime InvalidCastException path that should never be taken. I want the code to say what it means, so I plan to drop the casts at the call sites rather than add typed helper accessors or local variables. Helpers would keep the indirection and scatter it further. I still need to confirm that the declared types really expose these members. If any of them do not, the right fix is in the declaration, not in reinstating casts.

Member binding is the subtle part. A cast fixes which member the compiler binds to. If the declared type, or something between it and TradeItem or TradePosition, redeclares GetAccount, GetInstrument, GetQuantity, Text or a similar member with `new`, an uncast call could bind to a different implementation. The same risk applies if an extension method with a matching name is in scope. I'll check each name against the type hierarchy before calling this purely cosmetic. For Text on the buttons, cb_breakeven and the others may define their own Text that differs from Control.Text, and that needs particular care.

Nulls behave the same either way. Casting null yields null, and the following member access throws just as it does now. The stop-loss and take-profit conditions still test for null before GetQuantity, and the info.Position branch is still guarded by its own null check. The close-all-by-symbol path reads point.Position.Instrument without such a guard, as it did before, and I'm not changing that. The only thing that disappears is the InvalidCastException for an object of an unexpected runtime type. If the declared types are right, no such object can occur.

The same cleanup should be applied across the positions panel so the convention is uniform. That includes the close-text builders and the linked instrument and account getters, the breakeven checks and the group-id dictionary. It also includes the button localisation block and the close-positions routine that reads GetPosAmount and the first position's DataCache.ConnectionManager. Other files that use the same pattern probably need the same treatment, and I'll search for remaining casts on Position.

For tests, I want to pin down observable output rather than the syntax. The reverse item should read "reverse" followed by the symbol name and the account suffix, and in single-account mode that suffix should be empty. The by-symbol items should be enabled or disabled from the instrument access check. The stop-loss and take-profit close options should enable only for positive quantities that pass CheckOrderModify. listGroupBy should collect distinct group ids. Button captions should match their localisation keys. Closing with a null amounts list should still use the full position amount.